The singleton accessor on FontLogics is called `Instances`, plural. It only ever returns one shared object, so every caller reads as if it got a collection. That misleads anyone new to the code and breaks the usual singleton naming. Callers should reach the shared font logic through an accessor named `Instance`, and the font chooser, watermark defaults and tests should keep working exactly as they do now.

FontLogics keeps a private static `_instance` and exposes it through a static property named `Instances`. The plural is simply wrong: the property returns a single FontLogics, and the font chooser reads `Fonts` and `PortableUserInterface` off it as one object. I want to rename it to `Instance`. I'm not adding a second accessor or an obsolete alias, because keeping two names for the same thing would leave the confusion in place. Every caller changes at once instead. In the FontChooser control that means the constructor's DataContext, the getter's fallback to PortableUserInterface, and the setter's lookups by `FontFamily.ToString()`. It also covers the watermark setup that takes `PortableUserInterface.Source` and the test that asserts the fallback. Anything else in the project still using `Instances` needs a search, XAML bindings included, because those would fail only at runtime.

Behaviour must stay exactly the same. The setter still calls `Single`, which throws if more than one record shares a family name, and its else branch still compares FontFamily by reference. I'm not touching either here. The existing test, where an unknown font family makes the getter return the same PortableUserInterface object via Assert.Same, already pins down that the rename changes nothing. It only needs the new accessor name.